The routine that writes the dummy 0xFF bytes fills the write buffer from whatever position its byte counter already holds. The fill should start at the beginning of the buffer every time, so that only the intended bytes are sent.

The port settings dialog also has a problem. It builds its list of Bluetooth COM ports and their MAC addresses from WMI's Win32_PnPEntity, but it never releases the management objects it gets back. Opening the dialog repeatedly should not leave those objects alive. The list it shows, including Bluetooth ports whose address cannot be read ("****"), must stay the same.

Two things in this file need attention. The first is the block that writes the dummy 0xFF bytes. It loops eight times and stores 0xff at byBufW[nPutByte++], but nothing sets nPutByte just before that loop. Whatever value the counter already holds decides where the padding lands and how long the buffer counts as. If an earlier step in the method left it non-zero, the FFs probably end up after stale bytes, and the length passed on to the write would be wrong. I can't be sure from this block alone whether a reset was meant to happen further up. Setting nPutByte = 0 immediately before the loop makes the block correct on its own, whatever came before. I'll still check whether any later code in the method relies on the counter continuing from an earlier value. If it does, that code would need its own reset.

The second is the port enumeration that fills cmbSetSerialPort1 and cmbSetMacAddress1. It creates a ManagementClass for Win32_PnPEntity and calls GetInstances. It then walks every ManagementObject, keeps names that match the COM pattern and contain "Bluetooth", and pulls a MAC address out of DeviceID. BTMUSB and BTHENUM IDs are parsed; anything else stays "****". Entries whose address starts with all zeros are dropped. None of the ManagementClass, the collection or the individual objects is disposed. They wrap COM/WMI resources, so each time the list is rebuilt, handles pile up until the finalizer eventually runs.

I'll wrap the class and the collection in stacked using blocks, and put each iterated object in its own using (mo) inside the foreach. I could call Dispose explicitly at the end of the loop body, but the body has two early continue statements, for a null Name and for a name with no COM match. An explicit call would be skipped on those paths, and on any exception from GetPropertyValue or the MAC parsers. A using block covers every exit. The object is disposed even when the loop moves on early, and the class and collection are released even if enumeration throws partway through. The regexes move inside the outer using unchanged. The unused rs2 and the discarded Caption read also stay, so behaviour doesn't shift.

The filtering must come out exactly as before. Any name containing "Bluetooth" still qualifies, and the match is still case-sensitive. The first COM1–COM999 match in the name is still the port name. "****" entries are still kept, while those starting "00 00 00 00 00 00" are still left out. Both combo boxes are still added to together, so index i names the same device in each. Other code depends on that alignment to map a chosen port to its address.

The same enumeration exists in another form that fills its port dropdown from Win32_PnPEntity. It gets the same treatment so the two don't drift apart. Related work in this round touches saving the kit settings and reading the kit info file back. Those are separate concerns, but the tests exercise them alongside this dialog.

The test fixture puts a "Bluetooth (COM31)" entry with an empty DeviceID ahead of the existing kits. The tests should confirm three things. COM31 appears first in the port list with "****" as its address. Every later index shifts by one in both boxes. Selecting by index still picks the intended port. A rejected save should leave the saved choice in place. I'll also check that a save that cannot be written reports the open-file failure without leaving the file open. Disposal itself is hard to assert directly. What the tests can prove is that wrapping the objects leaves the lists identical. The buffer reset would be covered by a test checking that the dummy write sends exactly the eight 0xFF bytes.